When the app-settings extension file or its folder is missing, the advanced settings reload keeps retrying every 50 ms indefinitely, because it treats "not found" as if the file were still being written. A missing file or folder should only be logged, not retried.

The reload loop in AdvancedSettings captures appSettingsExtFileChangeCount and tries to load the extension file. On IOException it logs a message, disables EnableRaisingEvents on appSettingsExtFileWatcher, sleeps for 50 ms and loops again. The point of this is to wait out a file that another process is still writing. FileNotFoundException and DirectoryNotFoundException both derive from IOException, though, so a deleted or never-created file falls into the same branch. The loop then spins forever, because waiting will never make the file appear.

I want to narrow the catch with an exception filter that excludes those two types. That way sharing and lock errors still get the retry, while a missing file or directory skips this handler. The comment also needs to say this. I still need to check that the enclosing try, whose catch lies outside this section, logs such exceptions and that nothing else leaves EnableRaisingEvents disabled in that path. A test should delete the file or folder and confirm the reload ends with a log entry. A second test should hold the file locked and confirm the loop keeps retrying until the lock is released.